When a reward rune is bought, it is supposed to fly up to y 500 and fade, and later reappear in place. The fly-up is driven in anchored-position space, while its saved origin and restore work in local-position space. With non-centered anchors, the rune can end up off target.

In the buy handler, RewardRune plays the "buy" sound and tweens _rectTransform with DOAnchorPos toward a vector built from _posOrig, with y set to 500. At the same time it fades _canvasGroup to 0 and starts DisableAfterDelay(1f). The comment says position and alpha are restored after the delay. _posOrig is probably captured from localPosition, and the restore probably writes localPosition too. If so, the tween target and the stored origin live in two coordinate spaces. When the anchors are not centered, the anchored position and the local position differ, so the flight goes somewhere unintended. The TutorialPanel comment calls out this exact mismatch, and I still need to confirm how this class captures and restores _posOrig.

The fix is to use DOLocalMove with the same target vector, so every step works in local space. The other choice, rewriting _posOrig and the restore around anchoredPosition, would touch more code and would break the pattern. EventButton, BannerSlot and TutorialPanel are all moving to DOLocalMove, and EventButton's instant path already sets localPosition. A test should check that a purchased rune reaches local y 500 and returns exactly to _posOrig, even when its anchors are non-centered.